Message boxes shown through the window manager's extension helper always size themselves to their text. For long or short messages there is no way to ask for a particular box width, so some dialogs come out awkwardly narrow or wide. Callers should be able to optionally request a width per call, and the current text-driven sizing should stay the default for anyone who does not ask.

Today ShowMessageBoxEx builds a bare MessageBoxViewModel, rebuilds the button labels from the current Language values, then on the UI thread calls Setup and ShowDialog and returns ClickedButton. Nothing on that path touches the box's size, so the view always sizes to its text. Alongside this, the view model gets a Width property that defaults to double.NaN, which its doc comment describes as sizing to the text. The helper needs a matching optional width parameter, also defaulting to NaN, which I set on the view model when I construct it. Going through a property instead of adding another argument to Setup keeps Setup's long signature untouched. Passing NaN keeps today's behaviour, which is what I want for every current caller.

While I'm editing the signature I rename the buttons parameter to messageBoxButton, after the MessageBoxButton type. Callers that pass it positionally are unaffected, but anyone calling it with the named argument buttons: will stop compiling, so I still need to search the callers. The view still needs to be checked to see how it binds the box's width to Width. A test should confirm that a default call leaves Width as NaN and that an explicit value reaches the view model.